When a user follows a grid link through the redirect page to a list item's display form, the page they came from is put into the `Source` query parameter as-is, without URL encoding. A source URL with its own query string or special characters would then break the display form's link back. `Source` should be URL-encoded so the return address arrives intact. Grouped grid views should also show project codes that contain an ampersand correctly, in both the group header and the cells, with the markup properly escaped.

The redirect code builds the display-form address by joining the form's `ServerRelativeUrl`, `?ID=`, the item id and `&Source=` with the raw `source` string. A source that carries its own `&` or `?` would spill into the outer query string. I will pass `source` through `System.Web.HttpUtility.UrlEncode` at that point. I prefer it to `Uri.EscapeDataString` because it emits lowercase escapes, so `/sites/news/Pages/Default.aspx` becomes `%2fsites%2fnews%2fPages%2fDefault.aspx`. The test should pin that exact string so the encoding style cannot drift. Encoding the slashes does no harm because the receiving form decodes the parameter.

The page test follows two redirect links. One is the project title link. The other is the Teams lookup link, which is resolved through `_site.Content`. Both expected `Location` values need the encoded `Source`, and both should be asserted exactly.

For grouping, I want the fixture's project code to contain an ampersand, "P-200 & P-201". That seed data probably lives elsewhere and still needs a look. After turning on inverse filtering and grouping by `ProjectCode`, the cell text should read "Project Code: P-200 & P-201" in the header and the bare value in the row. The `Cells` helper probably returns decoded text, so it cannot tell a raw `&` from a double-encoded one. I will therefore also assert that the page HTML contains `>P-200 &amp; P-201</td>`. That pins encoding applied exactly once, and it needs the fetched page kept in a variable instead of passing `browser.Get` straight to `Cells`.